In the goods download code, the flag read from the "OffSaleInfo" config setting is held in a variable named goodInfoInfo. That name hides what the flag controls: whether off-sale items also get their sell info downloaded. The variable should be named for its meaning so readers don't misread the on-sale check.

Today the method reads the "OffSaleInfo" entry under "DownloadSet"/"DownloadInfo" and converts it to a boolean. It stores the result in goodInfoInfo, which sits right beside goodInfoTime, the GoodsInfoTime setting. Later, inside the itemDetailInfo/allInfo branch, the code checks `itemComm.Is_onsale == 1 || goodInfoInfo` before it builds a GetGoodsSellInfoRequest. The name suggests a generic "goods info" toggle, when it really means "include off-sale items". That makes the condition easy to misread or to wire to the wrong setting later.

I'm renaming the variable to offSaleInfo so it matches the config key. Renaming instead of adding a comment keeps the intent at the point of use. It's a local variable, so only its declaration and that one condition change. Behaviour stays the same, and the config key and its conversion are untouched. The same cleanup touches a related presenter, where ckbNameLenght becomes checkSameName. No new test is needed, since logic doesn't change.